Some status changes are state transitions that ask the user for extra answers. When a field update carries those answers, the app drops them. The change is queued as an offline synchronization job, and the job sends only the changed fields to the server. The transition then arrives without its answers, so the server cannot complete it properly. The answers given with a field change should be stored with the queued job and sent along with the fields when the job runs, even if it runs later.

Today ItemSynchronizationJob.Create serializes an ItemSynchronizationData that holds only the changed Properties and the matching Original values. When the job runs, it posts an ItemUpdateRequest with just the property DTOs to items/{id}/fields. Nothing upstream passes transition answers either. UpdateService.UpdateItemField builds an ItemProperty from the PropertyUpdateRequest and drops request.Parameters. ItemService.UpdateFields takes only the changes. The answers are lost before the job is even created.

My plan is to thread a List<PropertyValue> from the request through Update and UpdateFields into Create, as an optional trailing parameter that defaults to null, so existing callers keep compiling. I will store it as Parameters on the serialized job data so it survives until the job runs. Older queued jobs deserialize with Parameters null, which is what a change without a transition should send anyway. For the request body I use an anonymous object with Properties and Parameters rather than extending ItemUpdateRequest. That DTO probably lives in the shared Dto project, and I would rather not touch it. I still need to check that the serializer keeps the same Properties casing and that the server accepts a null Parameters.

Tests should cover both paths: a field update with answers sends them in the posted body, and a plain update still posts the fields correctly. The new status path in the header popup, which loads GetStateTransitions, is what will feed these answers in. It should be exercised end to end against the test server.